The QC-check code in the BingLi fragments no longer lines up with the icon names the message API now uses. When a settlement QC result comes back with no errors, the "没有质控错误信息" notice still asks for `IconType.Right`, which is not the name for a success icon. The file also carries a long list of imports it does not use, and some of them point at namespaces that may no longer exist. I want the file to build cleanly against the current icon names and the "no errors" notice to show the success icon, with nothing else about its behaviour changed.

The QC branch works like this. When `settleQC.Status == 0`, it calls `ShowErrorMsg("没有质控错误信息", IconType.Right)` and returns right away, so the stored record stays as it was. The logic is fine. The problem is the icon name. In the related fragments the same cleanup moves every icon to one vocabulary: `IconType.Warn`, `IconType.ICON_WARN` and `IconType.Exclamation` all become `IconType.Warning`. The positive case here should follow that scheme, so `Right` becomes `Success`.

I could add alias members to the enum so that `Right`, `Warn` and the rest keep compiling. I'd rather not. That keeps several names for the same icon alive and hides which one is canonical, and the other fragments are already being moved onto the plain names. Changing each call site is a small edit per file and leaves one spelling throughout. I still need to check the enum itself and confirm that `Success` exists and shows the green/OK icon that `Right` was meant to show.

The import block is the other half. Most of the `using` directives here are never referenced: the SaveEmrLog, Service.Category, EmrData, Os, Controls.Table, the ShouShu/YiJi fragment namespaces, `HCView` and others. Trimming them cuts the file's coupling to unrelated modules and removes any that point at namespaces that probably no longer resolve. The risk is extension methods. A `using` can look unused and still supply an extension method or attached type that the file calls. So I'll keep `RenneZa.Api.V2.His`, its `Api.Auto`, `RenneZa.Common`, `Common.Constant`, `Common.Fragments`, `RenneZa.Controls`, the His models and the DIP request/response namespaces. After that I'll let the compiler confirm that nothing the file depends on went away with the rest.

Nothing else in this file needs to change. The early return and the status check stay as they are. In the neighbouring files, the same pass renames handler calls (for example `DoOperattionBLDoc` to `ExecuteNodeOption`) and makes `SanCeSheetFgmVM.Init` public. Those edits are separate from this one, but the project only builds once every file uses the current icon names, so they all have to go in together.

For testing, first the project has to compile. Then the zero-status QC path should show "没有质控错误信息" with the success icon and return without changing the stored record. A nonzero status should still go down the existing error path, unchanged. A quick search for any remaining `IconType.Right`, `Warn`, `ICON_WARN` or `Exclamation` across the solution would catch call sites this pass missed.